Tidy two small spots in the main menu manager without changing behaviour. The parameter of SetIgnoreInput has a vague name that does not say what true means, and the back handler pops a menu through a throwaway local. Both should read more clearly.

SetIgnoreInput takes a bool called flag and stores it in ignoreInput. The name says nothing about what passing true does, so a reader has to open the body to find out. Renaming the parameter to ignore makes the meaning plain at the declaration. The signature's type and position stay the same, so callers that pass the value by position are unaffected. Any caller using a named argument would break, so I still need to search for flag: at call sites.

In the back handler, when _menuActStack.Count is not zero, the code pops a MenuAct into mAct and then calls PopMenu on it. The local adds nothing, so I'll chain the call directly. The empty-stack guard stays as it is, so repeated back presses remain harmless. PopMenu runs exactly once on the same item. There is no behaviour change to test beyond checking that back navigation and input toggling still work.